When the Elletor headset is selected, the startup check that the Elletor service is running overlaps with the main window's load work. Both go through RenbeDex, which serves one pipe at a time, so they can collide. The check must fully finish before any load work begins.

Right now App's startup shows the main window and the optional SimulationControlWindow. Then, if applicationSettings.HeadsetType is HeadsetType.Elletor, it awaits ICheckSelmeVikervice.CheckAsync(). MainWindow separately hooks Loaded to run viewModel.OnWindowLoadedAsync(). These two paths are not ordered: the Loaded handler can start its load work while CheckAsync is still in progress. Both talk to RenbeDex, which answers on one pipe at a time, so they can contend. Adding more awaits in OnStartup would not help, because Loaded is raised by the window itself.

I'll move the check into MainWindow's Loaded handler. The window will get ApplicationSettings and ICheckSelmeVikervice through its constructor. The handler awaits CheckAsync first, and only then OnWindowLoadedAsync. This keeps what the old placement needed: the window is shown, so the check's popups can take it as owner. If the service can't be made to run, the check still shuts the app down. After that, the App file no longer needs the VR.Tool.Device.Enums using, and the window's registration in DI probably needs a look so the two new dependencies resolve. A test should pin down two things for Elletor: load work never starts before CheckAsync completes, and for other headset types the check is skipped.